The message handlers disagree on what to call "handled" and "not handled". Some return OK, PROCESS or MessageHandled, others return Processed, and "not handled" is variously NOPROCESS, MessageNotHandled or Ignored. Each of these is currently a distinct result. So a caller that checks for Processed misses a handler that returned OK, and a handled message can fall through to other handlers. Every spelling of handled should count as handled, and every spelling of not handled should count as not handled, whichever one a handler returns.

Right now OzProcResult gives OK, PROCESS, MessageHandled, NOPROCESS and MessageNotHandled their own ordinals, separate from Processed and Ignored. An In method chains handlers by testing each result against one value and returning early on a match. If the handler returned a synonym, the test fails and the message goes on to base.In or the next handler. Several callers also test or return names that are probably not members of the enum at all, such as finished, ignored, Stop, Continue, Finish and PROCESSED. Those call sites have to move to Processed and Ignored.

I could rename every handler's return value to Processed or Ignored. But other handlers in the project may still return the old names, and an alias fixes them without touching each one. So I keep the old names as enum members that share the values of Processed and Ignored, declared after Accepted. A caller's equality test then matches any of the names. Comparing against several values at every call site would repeat the same bug-prone logic everywhere. Dropping OK and the others from the ordered list shifts the numbers of the members that follow them. Any stored or transmitted numeric result probably needs a look. With duplicate values, ToString and any lookup of the OzA_NiceTypeName attribute by name may return an alias name rather than "Processed", so display code needs checking. A test should pin OK, PROCESS and MessageHandled equal to Processed, and NOPROCESS and MessageNotHandled equal to Ignored. It should also check that Processed is not Ignored, and that a chained In stops when a handler returns one of the synonyms.